When saving a campaign from the filter editor fails, the user gets no sign of it. The failure is only logged, and what happens next on the page is unclear. A failed save should keep the editor open with a visible failure message and the entered filters intact.

Today btnOK_Click stores the filters in the session Campaign and then creates or updates it inside a try block. On success it clears Campaign and calls Response.Redirect("CampStatus.aspx"). On an exception it only calls logger.Error and then falls through to whatever follows the try in the handler. The single-argument Redirect ends the response by throwing ThreadAbortException. That exception probably lands in the same catch (Exception), so a successful save would likely also log "Campaign save failed" and, once I set a message there, would try to show it too.

I'll switch to Redirect with endResponse false and return right after it, so the rest of the handler doesn't run. In the catch I'll set the error label's text to "Campaign save failed." and return, leaving Campaign in session. The designer field lblError needs a matching Label in the page markup, which still needs a look. A test should pin down two things. A throwing store keeps Campaign, sets the label and does not redirect. A successful store clears Campaign, redirects, and logs no error.